The test classes' summary comments still open with tracker labels such as "Issue (D):". Those labels mean nothing to someone reading the tests. The summaries should just describe what each class covers. In PaintingTests, the helper's parameter called "brush" holds the brush size, so its name is misleading.

Each test class (Startup, UI, Purchase, Painting, Colouring, Scenario, Gallery) has a summary that starts with a lettered issue tag from A to G. That tag points at a work breakdown, not at the code. Once the suites stand on their own, the prefix is noise. I am dropping it and keeping the rest of each sentence as it is, since those descriptions are still accurate. I am not rewording them, so the change stays purely about the label.

In PaintingTests, the static helper Painter takes an int named brush and passes it to CanvasPainterBrush as the size argument, right next to the painter.Brush property. That name invites confusion with the brush object itself, so I am renaming it to size. The call order and behaviour stay the same. Any test that calls Painter by position is unaffected. Named-argument calls would probably need checking. Nothing here changes runtime behaviour, so the existing suites passing as before is the check.